From level 18 upward, the generated mission goals display the score-multiplier target badly. Level 18 shows "0005.3" instead of "5.3" in the Arabic, English and Turkish goal texts. The Turkish survival goal also lacks a space between "En az" and the number, so it reads "En az11 dakika hayatta kal!". Players see these strings on the mission screen, and the padded zeros and the run-together word look broken. The multiplier should appear with one decimal and no leading zeros in all three languages, and the Turkish sentence should read naturally.

For misslev above 17, the three goal strings are built in three languages from the same formulas. The multiplier target is Mathf.Min(9.9f, 5f + (misslev − 17) / 3f), formatted with "0000.0". That custom format forces four integer digits, so a value like 5.333 becomes "0005.3". The existing comment even documents this padding as if it were intended. The minutes goal (misslev − 7) and the points goal are formatted with "0", which is fine. The Turkish minutes string concatenates "En az" directly with the number, so there is no space between them.

The cause is just the format string. Since the value is capped at 9.9 and starts at about 5.3, "0.0" gives a single integer digit and one decimal in every case: "5.3" at level 18, "9.9" from level 32. I could use "F1" instead, but "0.0" matches the custom-format style used everywhere nearby. Either one keeps the current culture's decimal separator, and I'm not changing that here. I'll apply the fix to artext[0], entext[0] and trtext[0] together so the languages stay consistent. I'll also rewrite the comment so it describes "5.3" rather than justifying the padding. The Turkish fix is adding the missing space after "En az". The Arabic strings have their own leading and trailing spaces and need no change.

A test should pin down the rendered goal texts for a generated level. At misslev 18, the entext strings should read "Reach a score mult of 5.3!" and "Last at least 11 minutes!", and the corresponding trtext entries should start with "5.3" and read "En az 11 dakika hayatta kal!". At a level of 32 or higher, the multiplier should show "9.9". Running the test under an invariant culture keeps the decimal separator predictable.